When a player watches a second weather-change ad at night, the banner never opens again. The first ad turns the sky to starry night, and a second ad that lands on climate 1 or 2 then waits for the stars and rain to die out before showing the new fish. The stars never stop, so the banner stays closed and the player never sees the new daily fish. The stars should stop and the banner should reopen, as it does after the other climate changes.

In ClimateLogic, the branch I'm looking at turns the star animators back on and sets the star sprites to full white. It then sets rateOverTime to zero for rainParticle, droptopParticle and dropmidParticle. It never does that for starsParticle. The change to climate 1 or 2 waits for every star and raindrop to die out before it reopens the banner, and the star emitter keeps spawning. So the wait never ends. The existing test comment even says climates 1 and 2 "never stop them". It treats the bug as expected behaviour and only checks the banner when ActualClimate is above 2.

The fix is to zero the star emission rate in the same place as the rain emitters. Then the stars fade out the same way the drops do. I could instead skip the star wait or clear the particles outright. That would cut the fade short and add a special case, where stopping emission keeps one consistent path. I should probably check whether any other branch that starts stars also needs a matching stop.

The test has to reproduce this at night, because stars only appear then. I set TZ so the local clock reads 22:00. The offset is (46 − UTC hour) mod 24, written as Etc/GMT-N, or as Etc/GMT+(24−N) when the offset is over 14. I clear the cached time-zone data, and a finally block restores TZ. In one game I force ActualClimate to 6 and tap ChangeClimate, then expect 4. I cancel and tap again, then expect 2. The test should then check that WeatherScreen is active. I also update the daytime comment so it no longer says the stars never stop.